A relative start date cannot be offset by years today. Choosing years as the offset unit leaves the date unshifted, and the summary wrongly calls it months. Year offsets should move the date by that many years and read correctly in the summary, e.g. "Today previous Year".

In RelativeStartDateOptions, GetDate applies OffsetValue only when OffsetUnit is Days (AddDays) or Months (AddMonths). OffsetUnitType.Years matches neither branch, so a year offset is silently ignored and the rounded "now" is returned. GetSummary has the mirror problem. Its ternaries treat every non-Days unit as months, and the comment says so outright, so a year offset reads as "previous Month" or "minus 3 Months". I'll add a Years branch using AddYears next to the other two, before the end-of-month snap, which keeps that snap's ordering intact. In each of the four summary strings I'll extend the ternary to pick "Year"/"Years", and I'll drop the outdated part of the comment. AddYears clamps 29 Feb to 28 Feb in non-leap years, which seems acceptable.

The test uses OverrideDateTimeNow of 15 March 2024 with RoundDate Today and OffsetValue -1. It should pin down that the result is 15 March 2023 and that the summary is "Today previous Year".